The import node readers match record fields against bare numeric keyword codes such as 38, 11, 34 and 27, so a reader cannot tell which field a code means without cross-referencing. Named codes are wanted so the parsers are easier to read and check, with identical import results.

In this valve reader's switch over type, the time of operation is matched on 38, the diameter on 11, the valve type on 34 and the operating rule curve ID on 27. I plan to replace these with the shared Keywords constants VLV_TIME_OPERATION, DIAMETER, VALVE_TYPE and OPERATING_RULE_ID, and to do the same in the sibling readers, for example DIAMETER, NOMINAL_FLOW and PRESSURE_DROP. This is a rename only. Each constant must be a compile-time const with exactly the old value, because C# case labels need constants and any mismatch would silently route a field to the wrong member or to default. I leave codes without an agreed name, such as 28, 33 and 81, as they are instead of inventing names now.

The same number carries different meanings in different readers. 11 becomes SURGE_TANK_DIAMETER in the surge tank reader, and 2 becomes both NOMINAL_FLOW and INITIAL_FLOW. So Keywords probably holds aliases with equal values. The compiler will reject any switch where two labels resolve to the same value, which catches collisions. A test should import a sample containing valves and check that time of operation, diameter, valve type and rule curve ID come out the same as before.